In the temp-folder lock acquisition loop, the counter that picks the folder suffix (-0, -1, -2…) is just called `num`, so a reader has to work out what it means. It should be renamed to say what it counts, with no change in behaviour, to make this locking code easier to maintain.

The loop builds `tempFolder` from `tempFileDir`, `namePrefix`, a dash and a counter. It sets `lockFilePath` to a "master.lock" inside that folder. It then tries to reserve the lock file exclusively, and either breaks out or bumps the counter and tries the next folder. The counter is named `num`, which says nothing. Since it is exactly the folder's numeric suffix, `folderNumber` describes it and matches the comment right above, which lists folders tried as -0, -1, -2.

This is a pure rename of a local variable. It has three uses: the declaration with 0, the path concatenation, and the increment in the else branch. I have to catch all three so nothing still refers to the old name. Nothing outside this method can see the variable, so no other code needs to change. Folder names, the loop's exit condition and the release order of the old lock all stay the same. No new test is needed, and existing tests of temp-folder selection should pass unchanged.